The tutorial level script looks up track nodes by old sequential names such as "Node:Track:241", "Node:Track:70" and "Node:Track:184". Track nodes are now named by their board coordinates, so these lookups no longer find the intended segments. As a result, the tutorial dialogs can't be anchored and the step checks never fire. The tutorial needs to point at the same tracks under their current names, so players again see the hints and the steps move forward.

The level script calls nodeRepository.GetNodeByName with hard-coded track names. It uses them to place board dialogs: one at activation, one in TrainDetached, and one when the locomotive stops at step 7. TrainStopped also compares locomotive.Head.Name to decide when steps 7 and 8 are done. Track names have moved to a coordinate-based form like "Node:Track:x1:y1-x2:y2", so the old numeric names probably resolve to nothing. That would break GetBoardNode and leave the step conditions always false.

The fix is to swap in the coordinate names for the same physical segments. Track 241 becomes "Node:Track:60:10-65:10". Track 70, the first shunting segment west of Central, becomes "Node:Track:11:9-16:9". Track 184, the opposite shunting segment, becomes "Node:Track:50:11-55:11". I'll keep the local variable names track241, track70 and track184 as they are, since they are only labels, and keep the control flow unchanged. The step 7 comment gets reworded so it describes the segment by location rather than by an old number. Adding a translation layer from old ids to new names would hide the rename rather than resolve it. Matching by name still depends on the exact string format, so I should check these coordinates against the level data.

A test, or at least a tutorial playthrough, should confirm two things. First, each of the three names resolves to a node. Second, stopping the locomotive with its head on the first and then the opposite shunting segment advances step from 7 to 8 and then past 8. Other level scripts may reference numeric track names too and probably need the same check.